When an Hvm200 file contains a Summary section but its notes say "Measurement interrupted", TranslateFileComplete still reports SUCCESS, so the interruption is silently lost. It should return a WARNING with the message "Measurement interrupted", while still translating the summary data that is in the file.

In the translator, once a Summary section has been found, reply.Response is set to SUCCESS and the message becomes "Successfully translated file: [...]". That happens unconditionally. So an earlier WARNING, which the notes handling probably raises when it sees a "Measurement interrupted" note, gets overwritten. I want to keep that warning. The least invasive way is to skip the success assignment when the reply already holds a WARNING. Moving the notes check after the summary block would also work, but it would disturb the existing flow. I also must not drop the records: the summary data should still reach the record list, and only the status and message should differ.

The test lives in the no-summary warning test, which I'm renaming to cover both cases. I take the file written with a summary and replace "Overall note" with "Measurement interrupted". Then I assert three things: the response is WARNING, the message is "Measurement interrupted", and there is exactly one record whose OvAeqX is still 1.8.